The GUI character screens no longer build against the core. They still refer to a screen result and an object kind that the core no longer defines. They need to use the core's current names so that inventory redraws, member descriptions and portrait clicks keep working.

GuiCharacterScreens has two checks for ScreenResult.Redraw. One gates describing a party member while the inventory is open. The other decides whether the window is redrawn in place or rebuilt. The portrait handler sends a slot to the HUD when `_world.Objects.Entry(slot).Item1` is not ObjectKind.PartyMember. The core has moved on. Other files now compare against ObjectKind.Combatant for party actors, for example AttackAnimation, WorldUpdate and the new DamageApplier. PartyMember and Redraw are probably gone, and the result that means "the control handled this, redraw" is now ScreenResult.Handled.

I'll switch both result checks to Handled and the portrait check to Combatant, and keep the logic otherwise the same. Adding aliases back to the core enums would only keep two names for one meaning. The comments still mention Redraw, so I'll look at whether they need new wording. Tests should pin down three things. A Handled result with the inventory presented describes the member. A Handled result with another screen open rebuilds the window. A portrait click on a combatant slot opens statistics instead of going to the HUD.